GetSubstring always returns a string exactly count characters long. When fewer characters remain in the column, the unused tail is padded with '\0'. Callers then get embedded null characters that break comparisons and output. It should return only the characters that were actually read.

Right now GetSubstring allocates a char buffer of length count, calls dbReader.GetChars, throws away its return value and builds the string from the whole buffer. If only 4 of 10 requested characters exist, the string carries 6 trailing '\0'. The cause is ignoring the count GetChars reports. The fix is to keep that long and build the string from the buffer's first read characters. I clamp it to between 0 and count before casting to int, so an odd provider return cannot produce a negative length or run past the buffer. Trimming '\0' from the end afterwards would be the wrong approach, because the data itself might legitimately end in '\0'.

A negative count still throws when the array is allocated, so that part of the doc comment stays. The rest of the comment needs rewriting to describe truncation. Tests should cover several cases. A count larger than the remaining data should return only the available characters. An exact count should return the full text. An offset at or past the end should give an empty string.